Reverting an asset does not behave consistently. Linked assets are not reverted with the same transient setting as their parent. An entry whose only change was a bundle assignment still seems to have its added-bundle counts decremented, as if it had real data changes. Separately, applying modified resource data with meta of the wrong length throws, but only after the entry has already been partly changed, which leaves it in a half-modified state. Reverts and failed applies should leave assets and bundle counts consistent.

In RevertAsset, the loop over entry.LinkedAssets forwards dataOnly, suppressOnModify and handleBundles, but not transient. Each linked asset therefore gets whatever the default for transient is, not the parent's value. I will pass transient through so a linked revert matches its parent in every respect, and update the comment to say so.

The bundle problem comes from ordering. The check for IsBundleAssignmentOnly reads entry.Modification inside the !dataOnly branch, but entry.ClearModifications() runs before that. If clearing resets or nulls Modification, which is probably what it does, the "is not { IsBundleAssignmentOnly: true }" pattern always matches. Added bundle counts are then decremented even for entries that were only reassigned to bundles. I will capture the flag into a local before ClearModifications and test that local later. I prefer this to moving the decrement block above the clear, because the block sits among other non-data revert steps whose order I don't want to disturb. A test should revert a bundle-assignment-only entry with handleBundles set and assert that the bundle counts stay the same. Reverting a data-modified entry should still decrement them. A second test should check that a linked asset receives the parent's transient value.

In ApplyModifiedResData, the 16-byte meta check runs after a Modification has been created if missing, its fields set, IsBundleAssignmentOnly cleared and ResMeta assigned. A bad meta length then throws and leaves the entry partly modified. Moving the check to the top makes the method fail before touching anything. Null meta is still allowed. A test should pass meta of a different length and assert that the exception is thrown and that the entry's Modification and dirty state are unchanged.